The server-response parsing in SearchForm uses opaque locals named i1, i2 and f1. That makes the quote-delimited name extraction and the two-comma check hard to follow and easy to get wrong when maintaining it. Rename them so their roles are obvious, and keep the parsing behaviour exactly as it is now.

After the marker, the method finds a double quote at or past start, which is the opening quote. It then searches for another quote starting two characters past it, which is the closing quote. It returns early if either index is not positive, takes the text between the two quotes as the name, and requires a second comma after the first. If that second comma is missing it shows a message box and returns. Otherwise it searches for the StringTable.Lookup(163028) text beginning at the closing quote. Names like i1, i2 and f1 hide all of this, so I'm renaming them to openQuote, closeQuote and firstComma.

This is a pure rename, and I'm not touching the arithmetic. The +2 offset, the <= 0 checks and the firstComma + 1 start all stay as they are, even where they look questionable, because changing them would change behaviour. Every use in this block has to be renamed together, including the later IndexOf that starts from the closing quote. A test would feed the same sample responses before and after: one with a valid name, one with a single comma, and one with missing quotes. It should confirm the same early returns, the same message box, and the same extracted position.